Opening a model file that cannot be read, such as truncated XML, should fail clearly. It should not leave the designer holding a half-built or default model. The load should be refused with an error and no root element should remain, so a broken file is never shown or saved over as if it were valid.

The editor tests already build doc data through SafetyApplicationLanguageEditorFactory using a test Shell and a temp directory. I want one more case beside them. It writes a file containing only "<safetyApplication", creates doc data for it with CreateDocData(model, null, VSConstants.VSITEMID_NIL), and calls LoadDocData through IVsPersistDocData. The test should pin down two things. First, the call throws InvalidOperationException. Second, RootElement is still null afterwards, so a failed load cannot leave an empty or default root behind for later saves. I still need to check how the doc data's load path reports serialization errors today. If it swallows them or creates a fresh root, that path has to throw and must not assign a root.

This goes with the project-side work. The project factory now sends XML files through an importer first and returns null, creating no files, when the root names neither export format. The editor should follow the same rule: input it cannot read gives nothing, not something partial. A malformed file is the edge case here; an unknown-but-valid root is already covered on the project side by its own test. I prefer asserting on the exception type to asserting on message text, since the lines give no message.